This screen's code still uses the old names for the predicted-state, virtual-leash and weight-unit enums: `RenronixPredictedState.Online`, `RenronixPosition.OUT` and `MeasurementUnitWeight.Kg`. The rest of the app is moving to a shared vocabulary of enum and type names. This file should use that vocabulary too, so the project builds and the battery colouring, leash-distance text and weight display behave as before.

The file mixes naming schemes. The battery styling compares `_PetRenronix.State.PredictedState` with `RenronixPredictedState.Online`. If the state is anything else, it paints `tvBattery` in `ColorsUtils.Platinum` and then checks whether the battery is below 5. The distance text compares `RenronixIsInVirtualLeash` with `RenronixPosition.OUT`. Any state other than "out" shows only "< radius"; the SI case renders it as "< " plus `BLE_AdditionalRadius` plus "m". The weight formatter and converter switch on `MeasurementUnitWeight.Kg`. Neighbouring code already uses `enumPredictedState` with its `pd*` members, so these references are probably stale against the current definitions. I point them at `enumPredictedState.pdOk`, `VirtualLeashState.NotIn` and `MeasurementUnitWeight.Kilograms`. I could add aliases for the old names instead, but that keeps two vocabularies alive, so I update the call sites.

The risk is meaning, not syntax. I still need to check that `pdOk` means the same "online" condition that `Online` did. I also need to check that `NotIn` is the state for being outside the leash. Otherwise the Platinum styling or the "< radius" branch would quietly flip. Tests should cover three things. First, the battery colour for a non-ok predicted state. Second, the distance text for `NotIn` versus any other leash state, in SI units. Third, that 5000 g formats as 5 kg, with the pound case left unchanged.